The attachment list report (Bilagor) has no test coverage. Nothing checks that attachments entered through the workspace actually appear in the printed list. I want a test that enters a couple of attachments through the normal dialog and confirms the printed report lists each one with its number, name, year and note. That protects against regressions in the Bilagor print path.

The test class already has helpers used by other UI tests. InWorkspace opens a workspace, ChooseNode selects a tree node, and FormTestHelper can hook a dialog before it opens, set fields and click buttons. PrintAndRead prints a report via a button and returns its text. None of the existing tests drive the Bilagor node, though. I want to exercise the real user path: select "Bilagor", click the new-attachment button, and fill in txtNr, txtName and txtNote in the edit dialog before saving. Seeding data directly would skip the dialog wiring that could break.

I enter two attachments with different values. That catches a report that shows only the first or last row. The dialog handler must be registered before each click on btnBilagorNy, because the dialog is modal. I then print with btnPrintBilagor and assert that each row appears as tab-separated number, name, year and note. The year I expect is 2018, which is probably the test workspace's year and still needs a check. The exact column order in the assertions pins down the report layout.